In the ball's ground-check logic, the local variable names are misleading. The roll-board branch stores its overlap hits in a variable named for rotate boards, and the rotate-board branch stores its hits in one named for roll boards, so each branch reads as if it handles the other board type. Nearby names are also unclear: a doubled-letter "nnormal" for the jump normal and "ttxSpeed" for the translate board's speed. Anyone reading or changing the board handling can easily attach a fix to the wrong branch. The names should say what they hold, and behaviour should not change.

Right now the roll-board branch calls Physics.OverlapSphere with rollLayerMask and keeps the result in rotateLayerHits. It then passes rotateLayerHits[0].gameObject to HandleCollisionRoll. The nested rotate-board branch does the reverse: it queries rotateLayerMask, stores the result in rollLayerHits, and takes the RotateBoard from rollLayerHits[0]. The masks and handler calls are right. Only the names are swapped, and the Chinese comments (滚动板 and 旋转板) beside each branch already say which board type it handles. The swap works because the two arrays have different names, but it invites mistakes.

The fix is purely a rename. The array queried with rollLayerMask becomes rollLayerHits, and the one queried with rotateLayerMask becomes rotateLayerHits. The swapped names are scope-legal because they are distinct: the rotate query sits in the else branch of the roll check, where both arrays are in scope at once. That means the rename needs no other restructuring. I could pull the two queries out to the top of the method instead, but that would run the rotate-board OverlapSphere even when a roll board is hit, which changes the work done. Keeping the shape and fixing the labels is the minimal change. While I'm here I'm also renaming nnormal to normal for the value returned by GetFinishNormal. This local should not clash with anything in a MonoBehaviour, but I'll confirm the compiler is happy. I'm renaming ttxSpeed to boardXSpeed in the translate-board block, where it holds trans.GetXSpeed().

The logic stays exactly as it is. The 0.15f offset expression is untouched, including its behaviour when the speed is exactly zero, and so are the comments describing it. The order that requires HandleCollisionRotate to run before IsJumpOnThis is set also stays the same. The Debug.LogError line and the beOnRollBoard check are left alone.

Every rename is local to this method, so nothing else in the project should need editing. There is no new behaviour to test. A quick play-through is enough: land on a roll board, a rotate board and a translate board, and confirm the jump directions and horizontal speeds match what they were before.